In the report-designer forms, the branch that copies the default layout and asks the user for a new report file name declares its dialog local under a name that probably collides with another dialog local of the same form elsewhere in the method. That blocks the build or at least makes it unclear which dialog's file name is used. I want each of these branches to refer to its own dialog without ambiguity, while behaving exactly as today: the entered name becomes the report name and the temporary save path under the Report folder.

Right now this branch copies the default layout over any earlier copy, then creates a RequsetStiReportFileNameForm for this.reportKey. If the dialog returns OK, it uses that dialog's myReportFileName twice: as StiUserReportobj.ReportName and to build the temporary file under Application.StartupPath plus "\Report\". The report is saved there, read back into StiReportFileStream, and the file is deleted. The trouble is only the local's name. The method probably declares another local called RequsetStiReportFileNameFormobj in an enclosing or overlapping scope, which C# rejects. Even if it compiled, a reader could not tell which dialog supplies the name.

The smallest fix is to give this instance a distinct name and update its three uses: the ShowDialog check, the ReportName assignment and the temp path. I prefer this to reusing the outer variable. Sharing one instance would couple two separate prompts and could carry over a file name the user typed for the other flow. Pulling the whole branch into a helper method would also isolate the scope, but it is a much bigger edit for a naming problem. Nothing else in the branch changes.

The same pattern repeats in the sibling report forms, each with its own local name (ParentForm, frm, RSRFNFobj, frm2), so each needs the same rename with every reference updated consistently. A missed reference would silently bind to the other variable. To test it, the solution must build. Saving a redesigned default layout should store the name typed into this dialog as ReportName and use it for the temporary save path. Cancelling the dialog should still save nothing.